Two command handlers in the install wizard view model receive a command parameter `p` and keep it in a local named `obj` before collapsing it as a button. The generic name hides what the value is. A clearer local name is wanted so readers see the intent, with no change in behaviour.

Both handlers end the same way. One sets IsAppServerInstall to false and m_IsDbAccountReset to true; the other clears ServiceAccount. Each then casts the command parameter `p` to System.Windows.Controls.Button with `as`, stores it in `obj`, and if the cast succeeds sets its Visibility to Visibility.Collapsed. The name `obj` tells the reader nothing: the value is a button at that point, or null. I am renaming the local to `button` in both places and leaving the `as` cast, the null check and the Collapsed assignment exactly as they are.

I could pull the shared tail into a helper or use a pattern match, but that changes the shape of the code in a pure-naming cleanup, so I'm holding back. Nothing else should depend on a local name. No new test is needed beyond confirming the button still collapses when a Button is passed, and that nothing happens for a null or non-button parameter.